The parser tests only exercise loading: they check that symbols get declared and that a syntax error is reported with its line. Nothing checks the analysis pass that follows, which resolves the declared types of fields, properties, variables, constants, parameters, function results and locals. A regression there, such as a wrong type name, a lost property visibility or a missing procedural-type signature, would pass unnoticed. I want tests that run the analysis on the sample project and confirm those recorded types. They should also confirm that a type name that cannot be resolved produces a warning carrying its source line.

Today the parser test class stops after Load. It checks that the program, a form unit and a plain unit with an include and an {$IFDEF} parse, and that a broken unit gets a "Syntax Error" record with Id 11. UnitConverter.Analyze, the Parser2 pass, is never called. Everything it writes into the symbol table, the dataType on each SymbolEntry, the arguments lists and visibility, has no coverage. The header comment describes only phase 0, so I'll extend it to describe phase 1 and its unresolved-type reporting.

For the positive test I'll reuse the existing Load helper on project1.dpr and pull unit1.pas and utils.pas through project.FindUnit, then call Analyze on each. The Find helper over FirstChild chains lets me walk from GlobalScope into a class and into a method's locals. In TForm1 I'll check that fields FCount and FName map to "int" and "String". The property Count should be "int" with visibility 1, which I take to mean public. That number is worth a comment because it isn't self-explanatory. The GetTitle result should be "String", SetCount's first argument should be named "Value" and typed "int", and the local i inside Button1Click should be "int". Those cover fields, properties, results, parameters and locals in one class.

utils.pas covers the trickier cases. The first is a variant record tag (TShape.Kind). The second is a typed constant whose type is a subrange, Level: 1..5 = 3, which should collapse to "int". There is also a plain variable Counter and a variable Points typed with a user record TPoint2. The last is Callback, declared as a procedural type with stdcall. For Callback the variable's dataType is the signature itself, so I reach the argument list through dataType.owner rather than directly. Finally, AddNumbers should have an "int" result and exactly 2 arguments, and Distance's parameter P should be TPoint2. I'm assuming the sample sources contain these declarations with these types. I'll confirm against the files the tests copy before relying on the names.

For the negative case I'll load unknown.pas on its own. Before Analyze it should have zero messages. That separates load-time errors from analysis warnings and proves the warning really comes from phase 1. Afterwards the first record should read "Unsupported class 'TMissingThing'." with Id 7, the line number. I also want to confirm that one bad name doesn't derail the rest of the unit, so Count in the same unit should still resolve to "int". That file needs to exist among the test fixtures, so I should check it is present, or add it.

Each test deletes its temp directory at the end, matching the existing test. The class stays in the "program folder" collection so it doesn't race with other tests that touch the same folder. No production code changes. If any assertion fails, that points to a real gap in Parser2 and not to a test problem, which is exactly what these tests should pin down.